There are no tests yet for hit sparks, floating damage and heal numbers, coin text, or collect particles. Each such test has to trigger a pickup or trigger by touching it with the player's body. Each one also has to check which pooled object appeared and where. That test coverage is wanted so effect regressions are caught.

Today the Spawned helper records each pooled effect as a name with "(Clone)" stripped, plus a position. That loses the object itself. An effect test can't then look at the spawned text's component, check whether it is active, or compare raw clone names. I'll store the GameObject along with the position and name the tuple fields obj and at. Callers then read s.obj.name or s.at instead of Item2. The crate test in HitableTests that reads fx.Item2.y needs to switch to fx.at.y.

The Touch helper lives as a private static in PickupTests. It spawns a PlayerBody box collider on the item, steps the engine, destroys the body and steps again. The new effect tests need the same thing for coins and health aids. So I'll move Touch into UnitBuilder as a public method, keeping size defaulted to 1, and point the pickup tests at UnitBuilder.Touch. Copying it into the new test class would be the other option, but the copies could drift apart. The tests should pin down the spawn order and positions, that FloatingText returns to its starting scale when reused, and that the collect particle appears once.